Text in printed reports should come out in exactly the font the caller passes to the report. Today the layout code quietly makes its own resized copy of every font and uses that copy both to measure and to draw. This adds a hidden layer between the font chosen and the text printed, and it keeps a growing cache of copies. We want it gone, with measuring and drawing done with the caller's own font.

Right now every width measurement in the text measurer and every DrawString in Draw goes through InUnits. That helper builds a new Font from the family, style and SizeInPoints scaled by 100/72, in GraphicsUnit.World. It caches the result in the unitFonts Hashtable, keyed by the original font. The aim was to size text in hundredths of an inch whatever page unit the Graphics uses. The cost is a set of extra Font objects that pile up per distinct font and that this code probably never frees. It also means the caller's font is never the one actually printed.

I'll use the given Font directly in MeasureString and DrawString, and drop both InUnits and the cache. Measuring and drawing keep using the same font and the same StringFormat, so word-wrap decisions still match what gets drawn. What I can't settle from this code alone is how the page unit of the measure Graphics compares with the printing Graphics. A point-sized font is measured in the Graphics' page units, so wrap widths are only right if both use hundredths of an inch. That setup still needs a look. The header comment currently promises fonts sized in those units, so I'll trim that promise.

A test should lay out a line long enough to wrap on a Graphics set up like the print one. It should check that the break falls where the drawn text actually reaches the page width. It should also check that a 12-point font prints at 12 points, and that empty strings still measure as zero.